In the queued-player row template, the comment "Binding to '.' passes the whole row item…" sits above the Command binding instead of the CommandParameter binding it describes. Readers may think it explains the command. The comment should sit directly above the line it documents.

Right now the name label's tap recognizer, nameTap, gets two bindings. CommandProperty binds to "BindingContext.PlayerCardFromQueueCommand" with the page as source. CommandParameterProperty binds to ".", which passes the whole QueuedPlayerForMobile row as the parameter. The comment about binding to "." comes just before the Command binding, so it seems to explain the wrong line. That matters because someone reading it could decide the Command path is the row item, or could move or delete the wrong binding while refactoring.

The fix is to put the Command binding first and let the comment lead straight into the CommandParameter binding. I could reword the comment to mention both lines, but moving it is smaller and clearer. Both bindings are set in the same place before the recognizer is added to the label, so the order of the two calls should not matter at runtime. Nothing else needs to change, and no test is needed beyond making sure tapping a name still opens the player card.